Staging an update accepts a version folder name containing a slash or backslash, such as "1.2/0" or "../1.2.0", as if it were a single folder name. It should be refused with an ArgumentException that names the caller's version-directory argument, so callers see exactly which input was wrong.

Today ValidateVersionDirectoryName checks the name's length and then calls IsSafeWindowsSegment. That check rejects empty names, "." and "..", trailing dots or spaces, control characters, reserved device names and the characters " * : < > ? |. It never looks for '/' or '\\'. So "1.2/0" passes, and so does "../1.2.0", because it is neither ".." on its own nor ends in a dot. I'm not sure EnsureContained would catch every such case later, so the name check itself should reject both separators. The exception also passes nameof(value), which reports "value", the private helper's parameter. The public parameter is probably called versionDirectoryName, so I'll pass that name as a literal.

IsSafeWindowsSegment may also be used on archive entry segments. Those are probably split on separators before the check, so rejecting separators shouldn't change what they accept, but I still need to look. Tests should throw ArgumentException for "1.2/0", "1.2\\0" and "../1.2.0", and probably check the reported parameter name.